The end-to-end game tests spend far more wall-clock time than they need to. Every scripted session starts with a long fixed wait after clicking Login/Panel/OK, and many scripts then sleep for seconds after a scene change or a host session before checking anything. Together these make the suite slow to run locally and in CI. I want the scripted waits cut down to what the client and server actually need, across the scene, arena, prop-hunt and shooter tests. The assertions must stay the same and keep passing reliably.

Each test drives a real client through run.Play with a script of steps. The LogIn helper in this file always types the account and password, clicks Login/Panel/OK and then waits 8 seconds before any caller steps run. Callers add more waits of their own: 2 seconds after walking up to the hall game, 3 seconds after the money-shortage check, and for the visiting test, 40 seconds for Bob as host while Alice waits 10 before logging in and 4 after. These numbers look picked with a lot of margin. They cost time on every run and do nothing for the assertions.

The fix is to lower the waits. I would rather not swap the fixed sleeps for polling on UI state, because the script language is built around "wait N" and "show" and I do not want to change that here. The login wait goes from 8 to 6 seconds. Where a later step only looks at the result once, I cut the wait after a walk or a key press to 1 second. The gate test's wait after pressing K on the air island drops to 1, since it only needs the refusal message before LeftArrow. In the carnival hall tests, the wait before "show" or "click Game2" drops to 1, and the tail after the money-shortage show drops to 1. The final "wait 5" after the last K in the gate test stays, so that the scene has time to switch before the nSceneID assertion.

The visiting test is the delicate one, because two sessions overlap. Bob's session has to still be running, and already at home, when Alice arrives, or PlayerEnterScene never reaches him. With Bob waiting 10 seconds after login, and Alice starting after 4 seconds and then doing her 6-second login plus 1 second, Alice lands at about 11 seconds. Bob's session lasts about 16 seconds. That leaves him about 5 seconds of overlap after she arrives, which should be enough for the NormalSceneEnterScene notice to show up in hostOutput. I will run it several times to make sure it is not flaky.

The other test files need the same treatment. That means their own login helpers (OnCliffAs, OnSquare and the shooter LogIn) and their scene-transition constants (ToNormalArena and ToRound). In the Tofb setup I drop the TofbWaitSeconds and TofbPrepareSeconds overrides and reshape the show and wait steps to match. That part needs a check that the World defaults give a timeline that works with the new waits. The two-player Tofb test also shortens its Thread.Sleep, so its overlap needs the same reasoning as the visiting test.

The assertions themselves do not change. The tests must still see "开启条件未达成" and "开启条件已达成" text, the maze descriptions, "金钱不足！", the money values, scene IDs and strScenePossession. If the shorter timings fail any of these, the cut went too far and that wait should be raised again.